Model classes in the NSX policy bindings compare their extra, unmapped JSON properties by reference. Two objects with identical content, including identical unknown fields, count as unequal. Equality and hash codes should reflect the actual content of those extra properties, so comparisons, dictionaries and sets behave predictably.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and a comment says this is reference comparison. So two separately deserialized instances with the same extra fields are only equal when both are null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably also identity-based. I want value semantics over the backing extension data instead. `_jsonExtensionData` is probably what `AdditionalProperties` exposes, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These keep the two methods consistent with each other, and I don't have to write a custom dictionary comparison.

I keep the existing `AdditionalProperties != null` guard around the hash step. The stale reference-comparison comment has to go. The same pattern repeats across many model classes, so each needs the identical edit. Tests should check that two instances deserialized from the same JSON with unknown fields compare equal and hash the same. They should also check that differing extra values make them unequal, and that instances with no extra data on either side still compare equal.